The example world's test setup clashes with the new scenery and drinks parts. The kill volume and the portal sit near the start, where the new no-driving area, railing, hall and stream source now go, so walking around the start can kill or teleport the player by accident. Both belong in a quiet corner around the compo reset position instead. The map's zoom buttons also need a usable step so zoom can be tested. Respawn on the player and the TT avatar should work even though the example supplies no respawn messages.

Right now the world base places the kill volume at (0, 1, -15) with a 4×4×4 box, the portal at (-15, 1, 0) and its exit at (15, 1, -20). Those spots were fine while the scene was nearly empty. The scenery part now maps the area around the spawn: a railing at z -6, a hall near (8, 2, -8) and the stream's audio source at (-20, 2, 0). The drinks part adds a no-driving volume behind the start. The old kill volume and portal probably overlap or crowd these, so a script that walks to one of the new spots could trip a respawn or a teleport without meaning to.

I will group the dangerous pieces around the compo reset point at (20, 0, 20), which nothing else claims. The kill volume goes just north at (20, 0, 26), made shallow in z (4, 4, 2). The portal goes just south at (20, 1, 12), widened to 4 in x. To the east is the ground's edge, since the ground is 60×60. A test can then stand on the compo position and step one way for each effect. The portal exit moves to (-20, 1, -10). Before I settle on that, I need to check it is clear of the stream source at (-20, 2, 0) and of anything else the scenery puts on that side. I put a one-line comment beside the placement so the layout is easy to read.

Respawn probably reads a messages array when it fires. If the example never sets it, the array may be null, and a respawn would throw. Setting messages to an empty array on both the player prefab and the TT avatar should avoid that, but I still need to check that Respawn handles an empty array without indexing into it. The map's mouse controller gets a zoomStepSize of 0.5. Its default is probably zero, which would make ZoomIn and ZoomOut do nothing.

Tests should pin down three things. Walking from the compo position to the north triggers a respawn without an exception, on both the player and the TT avatar. Walking to the south lands the player at (-20, 1, -10). One press of the zoom-in button changes the zoom by the step. A further check that the start area no longer kills or teleports the player guards the move itself.